The key test confirms that touching Finish disables one script. It never checks that the player's control and animation stay off afterwards. If the finish sequence leaves the controller or animation running, the player can keep moving after the level ends, and no test catches it.

The test runs over the Stone and Vampire forms, powered and unpowered. It checks that the key holds the apple for two seconds and then opens the cage. After `Hit("Finish")` it asserts only that `rig.Script(2)` is disabled. The `controller` and `animation` behaviours (scripts 0 and 3) are already fetched at the top of the test, yet nothing checks them once the level is finished. A regression where control comes back after the finish would pass unnoticed.

Instead of writing a separate finish test, I will extend this one and rename it so the name says that the finish ends control. I will advance time with `StandIn.Run(2.1f)`, just past two seconds, so that a timed re-enable inside that window would show up. Then I will assert that neither `controller` nor `animation` is enabled. Every InlineData case, covering both forms and both power states, needs to meet this.